In the binary replace context factory, the flag read from the "[WC最長ﾏｯﾁ]" search option is named `multiByte`, which says nothing about what it controls. Give it a name that matches the option's meaning, so readers don't misread how wildcard matching is configured. Behaviour must stay exactly the same.

Today the factory sets `multiByte` from `searchOpt.Contains("[WC最長ﾏｯﾁ]")`. The code comment right above it says the option decides whether wildcards match longest-first. The flag is then passed as the second argument to `BinaryWildcardConverter.ConvertSearch`. The name `multiByte` suggests a character-width setting, which it is not. Other readers of the same option use names that are just as misleading: `savant` in `BuildWildcardPattern` and `wildcardBackref` in the validator. I'm renaming all of them to `longest` so one option has one name across the code. The nearby validator locals `searchModeWc`/`substModeWc` test "[16進数入力]", so they become `searchIsHex`/`substIsHex`, which matches what this factory already calls them.

This is a rename of a local only. The expression that computes it and the call that uses it stay as they are, so no edge cases change. It's worth a look at whether the `ConvertSearch` parameter itself has a matching name. Existing tests that enable longest match should keep passing unchanged. No new test is needed beyond confirming that binary wildcard replacement with and without the option behaves as before.